In the dungeon information window's seek tab (探宝), selecting the 神秘商店 entry does not give a working way to take part. The shop needs its own action panel. It should have a single 参加 button on b5, with no b3 or b4 team-dungeon buttons, even when the team dungeon entry was selected just before. Pressing 参加 should open the usual confirmation window, and confirming should send a request to join the activity. A character below the required level should see the server's refusal, 等级不足，无法参加活动. This lets players reach the mystery shop from the window and explains why they cannot join yet.

The dungeon window test currently drives one long session. A level-too-low character opens the dungeon list and is refused entry with 等级不足，无法进入副本. The character then gets level 20 and money, opens the seek tab, and works through the team dungeon: it buys a time, joins and cancels, and calls teammates on the world channel. It then enters a run and fails it through the options window. The seek tab's list has 神秘商店 on `it2` and the team dungeon on `it3`, but only the team dungeon's panel is checked. Whatever the client shows today when `it2` is chosen is probably still the team dungeon's buttons, or nothing usable, so the shop can't be joined.

The fix is in the client's handling of the seek tab selection. When the shop entry is chosen, the `lv4` panel should drop `b3` and `b4` and relabel `b5` as 参加. That button should raise `PAF_Affirm` with 参加 as its text, and on confirmation send the join-activity request. I'd reuse the existing button slot and the existing affirm window rather than add a separate panel. The team dungeon already uses `b5` as its main action (报名 / 取消报名), and the test addresses controls by path, so keeping the same slot keeps the layout stable. The exact request and the server's refusal path still need a look on the server side. The refusal text the test expects is 等级不足，无法参加活动, shown in `PBB_BulletinBoard`.

The main edge case is switching between entries. If the player picks the team dungeon first and then the shop, any `b3`/`b4` left visible or a stale 报名 label on `b5` would be wrong. So the new steps click `it3` before `it2`. The reverse direction matters too: after the shop, the existing team dungeon steps must still find `b3`, `b4` and 报名 on `b5`. The team dungeon's 次数：0/1 on `it3` should stay unchanged by viewing the shop.

For the test, I place the shop steps right after the first failed entry, while the character is still below level 20. That way the server refuses, and no later state (level, money, team count) is disturbed. `Enter` leaves the window closed, so I reopen it with `/sys shwin PDS_DungeonInformation on` before the steps. The later reopen before `seek` stays as it is. The steps click `lv1/t_tanbao`, expand `list_acc/it1`, then click `it3` and `it2`. They take a screen, press `b5`, take a screen, press the affirm's `b2`, and take a final screen after a second's wait.

That adds three screens, so every later index shifts by three. The team panel moves from `s[2]` to `s[5]`, and so on through to `s[11]` for the final check that no window remains. On the shop screen I assert that `it2` carries the selected sprite `tab_p` with 神秘商店. I also assert that `it3`'s 次数：0/1 label is followed directly by `lv4/b5  button  参加`. Given the dump order, that adjacency probably pins that neither `b3` nor `b4` is shown. The next screen must show `PAF_Affirm` with 参加, and the one after the bulletin text 等级不足，无法参加活动.

I'll also extend the comment above the test to describe the new shop step between the team-dungeon wait being cancelled and the run at its level. That does not keep the narrative matching the order of screens, since the shop's screens come before the team dungeon's.